Printing a check or receipt crashes when the order's waiter is no longer in the employee table, for example after the employee was deleted. The print should still complete, leaving the waiter/operator name blank, so that old orders can still be printed.

In both print paths, when WaiterID isn't -1, the code calls CNN.emdatatable.Rows.Find(WaiterID) and then immediately reads dr["fname"] and dr["lname"]. Rows.Find returns null when no row has that key, so a stale or removed waiter ID throws a NullReferenceException and the whole check or receipt fails to print. Both sites, the waiter line with CNN.prtWaiterRole and the "Operator:    " line, have the same pattern.

The smallest fix is to guard the name lookup: if dr is null, use an empty string. The label still prints, so the layout stays the same, just without a name. I could skip the whole AddData call instead, but keeping the role prefix is less surprising and keeps the change local. I'm not adding a fallback like "Unknown", since the wanted behavior is a blank name. Other callers of emdatatable.Rows.Find probably have the same issue and are worth a look. A test should print an order whose WaiterID has no employee row and check that it finishes with a blank name, and also that a valid ID still prints "fname lname".